Jumping to the last record in the paged grid (the EditLastRegister navigation action) fails when the total number of records is an exact multiple of the lines per page. The grid should always land on the last page that actually holds the final record.

The EditLastRegister case works out the start line of the last page by dividing NumeroTotalRegistros by numeroLineasPagina and multiplying back. That rounds the record count down. When the count divides evenly, for example 20 records at 10 per page, the result is 20, one past the final index. The comment already says ShowPaginaAtLine ignores a position at or beyond totalLineas, so the jump quietly does nothing. The fix is to round the index of the last record, NumeroTotalRegistros - 1, instead of the count. That gives 10 for the same case and leaves uneven counts unchanged. I'll update the comment to say this.

I prefer this to clamping inside ShowPaginaAtLine, because other callers probably depend on its ignore-out-of-range behaviour. One edge case needs a look: with zero records, -1 / n truncates to 0 in C#, so the position is 0. ShowPaginaAtLine should then ignore it as before, but I still need to check that. Tests should cover exact multiples, counts that don't divide evenly, a single record, and zero records.